The ROI settings dialog stores and reads the region shape as bare integers, with 1 meaning circle and 0 meaning square. These should be expressed through the project's named ROI shape values, so the meaning is obvious and stays consistent with the rest of the code.

Right now the dialog's load path checks whether m_localSettings.m_roiForm equals 1 to tick the circle radio button, and anything else shows as square. On apply it writes 0 for square and 1 for circle before calling writeLocalSettingsToRegistry. Those literals only make sense because of a comment, and the settings default sets m_roiForm to 0 in the same unexplained way. I am comparing against and assigning (int)pcmRoiType.CIRCLE and (int)pcmRoiType.SQUARE. I am casting rather than changing m_roiForm's type. That keeps the field an int, so registry storage and other users of it stay as they are.

This only holds if the enum values match the old literals: CIRCLE is 1 and SQUARE is 0. Otherwise saved registry settings would flip shape, so that still needs a look. The settings default should use SQUARE too. The load fallback for unknown values stays unchanged, since anything not equal to CIRCLE still shows as square. A test should round-trip each radio choice through apply and reload and confirm a stored 0 or 1 maps to the same shape as before.